Printing and exporting the harmonic report gives wrong output. Print Setup does nothing. On Mono, printed pages come out at the wrong scale, and words drawn one after another touch each other. When the system has a linear load, the exports write that load's current into the drives' fundamental. The SuperHarmonic export also runs the drive type straight into its horsepower. The wanted result: Print Setup opens a page setup dialog. Printed pages are laid out correctly, with spaces between words. The exports give the drives' own h1, and the report keeps the total.

Today `MI_PrintSetup_Click` on the report window is an empty handler, so the menu item does nothing. `Printer_PrintPage` draws with margins and tab stops given in hundredths of an inch. Mono's printer Graphics treats one unit as a point, so real printed pages on Mono come out at the wrong scale, while its preview draws correctly. The word loop that lays out text moves `xPos` on by each word's measured width only. Consecutive words therefore touch, even though a `spcSize` is available to add.

The export problem is in `HarmCurrDLL`. When `buseLinearLoad` is set, the code sets `pCurr(1)` from the combined current `comCur` and then overwrites `TotalCurr(1)` with `comCur`. `TotalCurr` is meant to hold the drive models' currents, and the SuperHarmonic, CSV and .sho exports read from it. The linear load therefore leaks into the drives' fundamental in every export. The report's h1 should include the linear load, and `pCurr(1)` already does. I will stop assigning `TotalCurr(1)` there and let the report keep its total through `pCurr`. Adding the linear load separately in each writer would also work, but it would spread the same fix over three places. Separately, the SuperHarmonic writer prints the drive type with no trailing space, so "ATV61" runs into "100.0 HP". I will add that space.

For Print Setup, the simplest fix is to point `PageSetupDialog1` at the printer's default page settings and show it. For Mono's scaling, I will apply a `ScaleTransform` of 0.72 at the top of `PrintPage`. It applies only when the Mono runtime is detected and the print controller is not in preview, because the preview already draws right and must not be shrunk. I am deliberately not rewriting the coordinates, which would also change Windows output.

The tests need to check real output, not just that handlers run. I will solve a two-drive job and answer the dialogs. Print Setup should produce one dialog and Print should produce two: the print dialog and the page setup dialog. The printed file then lands in ~/PDF through the cups-pdf printer the setup script installs. I will wait for a new file to appear, compared with a snapshot taken before printing. Ghostscript's txtwrite device extracts the text, and I will assert that both page headers appear ("Page 1 of 2" and "Page 2 of 2") and that a line starts with harmonic 49. Together these show that the whole table fits at the right scale. For word spacing, I will call `PrintLeftPos` through reflection with "IEEE Std" on a bitmap Graphics. Then I will check that the private `xPos` is at least the width of the full string measured in Arial 9, which only holds if a space is added between the words.

For the exports, I will set `LinearLoadValue` to 200 on both `HarmTemp` and `HarmData`. I will take the report's h1 from `Solve` and the drives' h1 from the magnitude of `TotalCurr(1)`, and require the report value to exceed the drives' value by more than 100. That guards against a setup where the two could coincide. The .shi and .csv files must then show the drives' h1 formatted to four decimals. The .shi must also show "ATV61 100.0 HP" with its space.

In the .sho binary, the current data starts at offset 2434 as three sets of 49 complex doubles: the drives' set first, then the total set. I will check that the first h1 magnitude matches the drives' value and that the one at 2434 + 49·16 matches the report's value. The file length stays 2434 + 3·49·16. The second of those magnitude checks pins down that the total set still carries the linear load, even though `TotalCurr(1)` no longer does. The writer that fills that set probably reads `pCurr` or an equivalent, and I still need to confirm that.